Several methods across the codebase open by copying `this` into a local alias and then call members through that alias. Examples are `DataContext c = this;` in `getHash`, `getExprValues` and `evaluateChart`, and similar aliases such as `othis`, `_thisobject`, `self` and `la` in other classes. The alias adds nothing. It makes readers wonder whether some other object is meant, and it clutters methods that are otherwise simple. Please remove these aliases so each method refers to its own instance directly. Behaviour, including the lazy hash caching, must stay exactly the same.

In this file, three methods start with `DataContext c = this;` and use `c` for some calls while using `this` or bare names for others. `getHash` reads `this.hashOrNull` into a local, calls `c.countHash()` when it is null, and stores the result back through `this`. `getExprValues` calls `c.isGridCells` and `c.evaluateExpr` in its loop over the modifiers. `evaluateChart` goes through `c` for `getArray`, `getDataSize` and `dc.getSdd()`, but calls `tryEvaluateChartSeries` with no qualifier. That mix is what makes the alias misleading: a reader has to check that `c` really is the same object. It is never reassigned, so it always is.

The fix is mechanical. I drop the declaration and write `this.` wherever `c.` appeared. I thought about using bare member names instead, but keeping an explicit `this.` matches the code around it. Examples are `this.hashOrNull` in `getHash`, and the other classes where `this.parentModif` and `this.selections` already sit next to the aliased calls. Writing `this.` also keeps each edit a one-token swap that is easy to check.

The edge cases are small. The hash caching in `getHash` keeps its read-once-into-a-local pattern. The `// race condition` comment still applies, because the benign race comes from the unsynchronized field, not from the alias. `c.dc` becomes `this.dc`, which is the same field access on the same object. Because the variable is a plain local that is never reassigned, removing it cannot change virtual dispatch or evaluation order.

The same cleanup has to happen in the other classes that use the idiom: `ParNodeImpl` (`othis`), `ParSelAccessor` (`_thisobject`), `RSGridWalker` (`self`) and `VCChartLayouter` (`la`). Probably other files carry it too, so I will search for `= this;` declarations across the project rather than trust memory. Existing tests should pass unchanged. If anything is pinned down, it should be that `getHash` returns the same value on repeated calls and that `getExprValues` and `evaluateChart` produce identical results before and after the edit.